In demo mode, the preview for the expense sheet lists more rows than the import actually brings in, because the demo row limit is applied only when loading. The preview should show exactly the rows that will be imported, so users are not misled.

Right now the preview method loops over the ExpenseData range from startRow and stops only at the end of the range or at the end-of-data test: a "total" or empty date cell. Its own comment says the demo limit lives only in LoadExcel. In demo mode the preview therefore keeps reading past the point where the import stops, and the two disagree. I want the same demo check at the top of the loop, before the end-of-data test, so the preview breaks on the same row LoadExcel does. I also want to update the comment so it names the demo limit as one of the things that must stay in step.

I prefer a plain break at the same loop position over trimming PreviewDataTable afterwards. It keeps this method shaped like LoadExcel, and the other readers get the same early break. One thing needs a look. Here the limit compares the absolute row index, but one other reader offsets it by startRow. I need to confirm LoadExcel counts rows the same way this loop does. A test should check that in demo mode the preview row count equals the imported row count, and that outside demo mode nothing changes.